The image resizing code is harder to read than it needs to be. In the crop-and-fit branch, the width-over-height ratio of the requested size sits in a local called `ImgH`, which differs only by case from `imgH`, the source height, used on the same lines. The source ratio is called `ImgOr`. Anyone checking which ratio wins the comparison has to decode the names first. The proportional-scale path also carries noisy casts. I want this code to say plainly what it compares and computes, and the resulting sizes must not change.

When only one of the target dimensions is given, the proportional path computes `reduci` as a percentage from an expression with `100.0`. It then casts the source width or height to double before it multiplies by `reduci`. That assignment is a double expression, and C# does not convert double to float implicitly, so `reduci` has to be a double there. An int times a double already promotes to double, so the explicit cast does nothing. I can drop it and keep the same values going into `Convert.ToInt32`. The comment above it already states that the percentage keeps its fraction, which is the part that matters.

The bigger problem is in the fit branches. Each one computes the requested ratio into `ImgH` and the source ratio into `ImgOr`. One branch uses `pLargura` over `pAltura`, the other uses `pAltura` over `pLargura`. Then it tests `ImgOr > ImgH` to decide whether the width or the height is recomputed from the other. `ImgH` reads as a height and sits right beside `imgH`, so the comparison is easy to misread. I'll rename them `targetRatio` and `sourceRatio` in both branches and keep each expression and the strict greater-than test as they are. I'm only renaming, not restructuring. The two branches stay mirrored, and the comment about comparing the target ratio with the source ratio now matches the names. The rename stays inside each block, so nothing else refers to these locals.

Neither edit should change any output, including edge cases. An equal ratio still takes the else path that keeps the requested dimension. Divisions by a zero dimension behave as before, because the expressions are untouched. A test worth having resizes a 600 by 300 image with only a height of 100 and expects a width of 200, as the comment describes. It should also cover both fit branches, with a source wider than the target and one narrower, and check that the destination sizes are unchanged.